On the payment form, saving with no customer chosen is not reliably caught. The required-customer check looks at the wrong field, so a payment can get past validation without a customer. The form should refuse to save until a customer is actually selected, show its existing error, and put focus back on the customer entry.

In the validation routine of cbnDP, when mformName is frmName.Pardakht the code tests whether txtMoshtari.Text is an empty string. If it is, it shows the error message, focuses txtMoshtari and returns false. The form also has txtMoshtariTitle, which probably holds the resolved name of the chosen customer, while txtMoshtari is probably the code-entry box. I'm inferring that from the names, so it still needs a look. If that is right, txtMoshtari can hold text, such as an unmatched or partial code, while no customer is actually resolved. In that case the check passes when it should fail. Testing txtMoshtariTitle instead makes the check depend on whether a customer really resolved.

I'll change only the field being compared. The message text, the txtMoshtari.Focus() call and the return false stay exactly as they are, since the user should still correct the code box. One thing to confirm is that txtMoshtariTitle is cleared whenever the code changes or fails to match. Otherwise an old title could still satisfy the check. A test should cover a Pardakht save in three cases: an empty code, a non-matching code with a blank title, and a valid customer that passes.